When a peptide has library DIA evidence from several distinct libraries, the library index it reports does not reflect which library contributes the most evidence entries. The index should come from the library that appears most often in its DIA evidence, so downstream attribution is meaningful.

Right now the getter collects each entry's LibraryIndex into indLi, which is deduplicated, copies it into ind and sorts it. It returns -1 for no evidence and the single value when there is only one library. With several libraries it calls MostFrequentValue on ind. Because every value in ind occurs exactly once, there is no real frequency to compare. The result is whatever MostFrequentValue does on a tie, probably the first or smallest index, not the library with the most evidence.

I will keep the deduplicated ind for the empty and single-library shortcuts. Only the multi-library branch will change: it will run MostFrequentValue over the undeduplicated LibraryIndex values taken straight from LibraryDiaEvidence, so the counts are real. I will also tighten the comment so it no longer ties deduplication to MostFrequentValue. Genuine ties between libraries still follow MostFrequentValue's own rule, which needs a look. A test should cover evidence with library 2 three times and library 1 once and expect 2. It should also check that -1 and the single-library result are unchanged.